The counter-dice handler in this Kail buff is named `CounterEffectPLus`, with an odd capital L, and other Kail buffs use the same misspelling. The name reads as a typo and is easy to mistype when subscribing or unsubscribing. It should read as ordinary PascalCase, consistently across the Kail code, with no change in behavior.

Right now the buff subscribes `CounterEffectPLus` to `CounterDices.counterEffect` in its init path. It removes the handler first and then adds it, so it keeps one subscription when Init runs again. `SelfdestroyPlus` unsubscribes it when the battle value exists. The handler rolls `rnd.Next(0, 3)` to add zero to two B_Kail_R11 stacks. The only problem is the name. I'm renaming the method to `CounterEffectPlus` and updating both subscription sites and the unsubscribe site together.

Event delegates bind by method group, so every `-=` and `+=` has to name the same method. If I rename the declaration but miss the unsubscribe, the build breaks. It does not silently leak a subscription. I'm not touching the remove-then-add pattern or the random range. Sibling buffs declare the same misspelled handler, and their references are being renamed the same way at the same time. The method is public, so I still need to search the project for any outside caller or string reference to the old name. A test only needs to show that counter dice still apply the stacks and that destroying the buff stops them.